The daily rank panel builds its list rows by hand, and that code repeats the season boss rank page's row-building loop, including the medal sprites for ranks 1 to 3. The two copies can drift apart. Both screens should build rank rows from one shared piece of code so they always look and behave the same.

Right now `OnUpdateListInfo` in `BossRankPage` parses the reply into a `Dictionary<int, BossRankItemInfo>` and clears the scroll list. It then walks the dictionary, creating a `BossRankListItem` under `transform` for each entry. Ranks 1, 2 and 3 get a medal sprite at a fixed offset, and every row goes into `scrollList`. `DailyRankPanel` repeats this loop almost exactly over `info.RankList`. I'll pull the loop out into a public static method on `BossRankPage` that takes the scroll list, the parent transform and the dictionary. I make it static and pass the parent in because each caller creates its rows under its own transform. The clearing stays in `OnUpdateListInfo`, outside the helper, because the daily panel never cleared before adding rows.

The doc comment moves onto the helper, since that is where the ordering and medal behaviour now live. Row order still follows the dictionary's enumeration order, not Rank. A test should check that both screens give the same rows and medals for the same data, with a medal only on ranks 1 to 3. It should also check that switching tabs still clears the old rows instead of stacking new ones on top.